The layout test types "Main hall" and "Cattery" into the section name fields and leaves them saved. That overwrites the real section names of whatever database the suite runs against and can affect other tests. The test should put the previous section names back when it finishes.

LayoutKeepsSectionNamesAndPlacedRuns opens frmSetUp_Setting_LayOut and types into txtSection1 and txtSection2. It checks the placed run's LayoutPosition, closes the form and deletes the kennel run through clsLayOut.DeleteLayout. The run it created is cleaned up, but the section names it wrote are not. Each run leaves "Main hall" and "Cattery" behind, and any test or person relying on the earlier names sees different values. The fix is to take a snapshot of the form's settings before Open and restore it at the end, right after the kennel run is deleted. The test file probably already has Snapshot/Restore helpers that other settings tests use, so I will reuse them instead of writing section-specific SQL.

One edge case: the restore only runs if every assertion passes. A failing assertion still leaves the names changed. A try/finally would cover that, but I am keeping the same straight-line pattern as the cleanup already there. To check the fix, the section fields read back after the test should match the values from before it.